When a property window shows a multi-page TIFF drawing as its thumbnail, the ◀/▶ page buttons do not behave properly. Stepping pages goes back through the PDF thumbnail path instead of simply showing the next TIFF frame, and the page buttons' enabled state is not refreshed after a step. Users should be able to step through a TIFF's frames in the thumbnail the same way they page through a PDF, with the page label and buttons staying correct.

At present MovePage calls PreviewControls.Step on tiffCurPage and, if the page changed, calls getPDFThumbnail again. That reloads the whole thumbnail even when the picture box already holds a multi-frame image. It also never calls setPreviewButtonControl, so the buttons can stay enabled past the last page. I plan to add a static ShowFrame helper to PreviewControls. If the PictureBox holds an image with two or more page frames, it selects the requested frame with SelectActiveFrame, invalidates the box and returns true. Otherwise it returns false, and MovePage falls back to getPDFThumbnail. I chose this over teaching getPDFThumbnail about frames because the loaded image already carries them, so there is no need to read the file again. After each step, MovePage then calls setPreviewButtonControl(pageCount).

ShowFrame only works if the picture box's Image is populated synchronously. A LoadAsync would leave Image null at the moment we check it, so I set WaitOnLoad = true on Pic_Thumbnail in Create. The other property form needs the same MovePage change. Its Shown handler probably also needs to load the thumbnail once the form is visible. A test should open a record with a two-frame TIFF, click Btn_NextPage, and assert that Lbl_Page reads "2 / 2". A second test should check that the first PDF record reports its page count and that the next-page button is enabled.